The tutorial battle tests compute where a panel object sits on screen with fractional coordinates. The start's "look" output, which a typed drag uses, gives whole pixels. So the tests' expected points do not match what a player would type. The two should agree.

Right now OnScreen projects a component's world position through the battle's UI camera with mUiCamera.WorldToScreenPoint and returns the raw x and y as a Vector2. These usually carry fractions. The start's "look" writes positions out as whole pixels, probably in other code I still need to check. A typed drag therefore starts from the truncated point, not the fractional one the test computes. Tests comparing against OnScreen, or dragging from it, can then disagree by under a pixel. That can land just outside a small target or miss an equality check.

I cast each component to int instead of rounding, assuming the "look" output truncates the same way. I need to confirm that, because for negative or half-pixel values the two differ. The comment should say the result is in whole pixels to match the typed drag. A test should pin that a dragged object's expected position equals the value "look" prints.